The MPP thermal requirement test no longer builds. It still refers to the Prect decoded element by its old member name, and the shared enum naming has changed across the project. The Prect plot should compile again and keep working as it does now.

The thermal plotting loop asks each message for its Prect element twice: once to decide whether the message belongs on the series, and once to read DecodedVal for PrectSeries. Both calls use MsgDecodedEnum.Prect. The enum members are being renamed across the code base. Elsewhere, message types become names like Specific_Request, End_Power_Transfer and Extended_Control_Error, and decoded elements become names like Power_Class. So this member is probably now PRECT, and the old reference would stop compiling.

I'll only swap the identifier in both places and leave the logic as it is. Null messages and messages without a Prect element are still skipped rather than plotted as zero. I'm not adding an alias on the enum, because the other call sites are being moved to the new names too. Before relying on it, I still need to confirm that PRECT is the exact new member name. A test should check that messages carrying a Prect element still add points at dStartTime with their decoded value, and that messages without one add nothing.